The article panel no longer compiles against the current ADK wrapper and shared UI library. The wrapper's string and program-size getters now hand back their results as output parameters, and one namespace the panel imports is no longer used here. Separately, opening the details of an error row can crash the panel. It throws when the row number in the error grid has no entry in the collection of failed import items. The panel should build again, and it should still load price lists and the program type as before. Asking for details of an error row that has no stored item should do nothing instead of throwing.

The article panel reads price list ids and names through Adk.AdkGetStr, and the program type and version through Adk.AdkGetAdmSize, passing the targets by ref. The wrapper now declares those parameters as out, so every call site here has to say out instead. A ref argument is no longer accepted. The calls sit in several places: the first read and the EOF loop of price list loading, the company list reader that fills company_id_list and company_name_list, and the two places that check the program type after opening a company. The customer and supplier panels need the same edit, so this is one coordinated change across the panels.

The semantic shift is small. With out, the wrapper must assign value_str, company_name, company_id, branelia_program and branelia_version on every return. Code that relied on a variable keeping its old value after a failed call would behave differently. As far as I can tell, each result in price list loading is only used after checking adk_data.lRc against Adk.ADK_SUCCESS, but the company list reader adds company_name and company_id to its lists without checking adk_data.lRc. So switching to out should not change what ends up in PricelistIds. The local initializers become redundant, but I leave them alone.

The using for Base.Users goes. Nothing in the article panel appears to use it, and the namespace probably no longer exists in the shared library. I still need to confirm no type from it is referenced elsewhere in this file before dropping it.

The crash comes from the two paths that open ViewBRANELIAInfoDialog for an error row: the handler that iterates selected rows, and ShowErrorRow. Both read the ErrorRow column and parse it to an int as the key, then index FailedImportItems directly. That collection is probably a SortedList keyed by file row number, and its indexer throws KeyNotFoundException for a missing key. Error rows can exist without a matching stored item, for example when an error is logged before any info was built for that row. Such a row currently takes the panel down.

I guard both lookups with FailedImportItems.ContainsKey and only build and show the dialog when the key is present. TryGetValue would avoid the double lookup, but ContainsKey reads more plainly and matches the customer panel. A message box for the missing case would interrupt the user over a row that simply has nothing more to show. The dialog's multi-key constructor already skips keys that have no item, so skipping silently is consistent with it. The Convert.ToInt32 parse of the cell value stays as it is.

Tests should pin down three things. First, requesting details for an error row whose number is not a key in FailedImportItems raises no exception and opens no dialog, through both the selected-rows handler and ShowErrorRow. Second, a row whose key exists still opens the dialog with that item. Third, price list loading still fills PricelistIds in order up to Adk.ADK_P_EOF, and the program-type check still reads AdkGetAdmSize's output after a successful open. A build of all three panels against the updated wrapper confirms the signature changes.